Our code names the Office interop types through the bare `PowerPoint` qualifier, as in `PowerPoint.SlideRange`. That short name is easy to confuse with, and may clash with, our own PowerPoint members such as `Engine.PowerPoint`. Interop references should be unambiguous, with no change in behaviour.

This constructor takes `selectedSlides As PowerPoint.SlideRange` and forwards it to `MyBase.New`. Whether that resolves to the interop type depends on how `PowerPoint` binds from inside `LibraryV2.Publish.PowerPointPublisher.SlideDeck.ViewModels`. The base class already reaches our own code through `Engine.PowerPoint.Application`, so the same short name has two meanings. That is fragile and probably already confusing. I'll switch interop references to a distinct alias, `MsPowerPoint`. Writing the full interop namespace everywhere is too noisy, and renaming our namespace is a much wider change.

The alias must exist, either as a project-level import or per file, and I still need to check which. This constructor must match the base constructor's new `MsPowerPoint.SlideRange` parameter. Overrides such as `GetExtractedSlideDecks` and `AddSectionsAndPublishAsync`, plus the slide-range extension methods, must all move together or signatures stop matching. The main test is a clean build, and constructing this view model from a slide range should behave as before.